The array that holds abbreviation indexes in the time zone file parser is named `arrAbbrIndexe`, which is a typo. It should read as a proper plural, so the code is easier to read and search, and the parsing behavior must stay exactly the same.

The parser reads the record types in 6-byte groups. For each of the `iNumTypes` entries it reads a big-endian 4-byte GMT offset, then one DST flag byte, then one abbreviation index byte. These go into `arrGMTOffsets`, `arrIsDST` and the misspelled `arrAbbrIndexe`. Later, the loop that builds names takes `iNameIndex` from that array and scans from there for the string terminator. The name breaks the pattern of its sibling arrays and is easy to mistype when searching.

This is a pure rename to `arrAbbrIndexes`, made at the declaration, the fill loop and the read in the name loop. The identifier is a local, so nothing outside this method should reference it, but a quick project-wide search is cheap and worth doing. Since behavior is unchanged, existing parsing tests should pass as they are. A useful one checks that each type's abbreviation resolves to the expected string.